The SASS event scheduler settings control no longer builds against the current FilterIdCellEditor API. It still uses the old parameter name for the column in Attach and the old parameterless Rules.Sass(). The Filter ID column, column 5, should keep its editor and SASS rules.

Right now the constructor wires up the grid handlers and then calls FilterIdCellEditor.Attach with the named argument filterIdColumnIndex: 5 and FilterIdCellEditor.Rules.Sass(). The editor's column parameter is now called filterIdColumn, and Sass expects an argument, so both parts of that call have to follow. The ISASS scheduler control makes the same call positionally and is being moved to Sass(0) as well. I'll pass 0 here too so the two schedulers build their Filter ID rules the same way. I still need to check what Sass's parameter means inside the editor before I'm sure 0 is right for SASS and not only for ISASS.

I'll keep the named argument, now filterIdColumn: 5, and not switch to the positional form the ISASS control uses. The name, together with the existing comment, makes it clear that 5 is a column index and not a rule value. The rest of the constructor's event wiring stays as it is. A test should check three things. The control builds and constructs. Column 5 of dataGridViewEvents gets the Filter ID editor. The SASS rules accept and reject the same filter IDs they did before.